The "SQL Like e.g %-%" filter in the Excel add-in does not handle bracket character classes. A pattern such as "[LC]%" should match values that start with L or C, as SQL LIKE does. Users expect standard LIKE syntax to work in this filter.

The filter tests cover the "SQL Like e.g %-%" operator only with % and _ wildcards, for example "W1_x2%" matching W10x22 and W12x26. SQL LIKE also supports bracket sets, and the current LIKE-to-match conversion probably treats '[' and ']' as literal characters. It may also escape them, or pass them through in a way that is not anchored the same as the other wildcards. That needs a look in the conversion code. I plan to handle a bracketed set as a single-character class in the conversion, while % and _ keep working as they do now.

A test should pin down that "[LC]%" on TypeName returns exactly C8x11.5 and L4x4. It must not return HSS6x6 or the W shapes, though none of them contains an L or a C, so this does not show the class is anchored. Negated sets like "[^...]" and ranges such as "[A-C]" are edge cases I should consider. An unclosed bracket is another, and it should probably fall back to a literal.